In the main_control script, the field that holds the most recently spawned shape or ball is called array1, and the local that holds a spawned coin is called temp. Both names are misleading. array1 is not an array, and temp says nothing about what it holds. Anyone reading the spawning and cleanup code has to trace usages to understand it. The names should describe what they refer to. Behaviour must stay exactly the same.

Right now the private GameObject field array1 takes the result of instantiating either a random entry from shape or the ball prefab. It is positioned at startpoint in the shape branch and parented under circle. Later destroy_first destroys it and clears flag1. The name suggests a collection, but it only ever holds one instance. Since both shapes and balls go into it, obstacle is the better name. In the coin coroutine, the local temp is the instantiated coin_ori. It gets a y chosen with Random.Range(-4.8f, -5f) and is parented to circle, so calling it coin makes the loop read plainly.

This is a pure rename with no change to the logic. array2 sits beside array1 and has the same naming problem. I'm leaving it alone for now because its use probably differs and I haven't traced it here. array1 is private, so only this class refers to it. I still need to search the file for any remaining references before renaming, because the compiler will flag any I miss. temp is local to the coroutine, so renaming it is contained. There is nothing new to test. A quick play session is enough to confirm that shapes, balls and coins still spawn and that destroy_first still removes the last obstacle.